The protein code is reachable two ways: through `Program.Proteina`, which only forwards to `FilterBBSP.proteina`, and through `FilterBBSP.proteina` directly. Having two names for one value makes readers wonder whether they can differ. The prediction setup also has clutter:
- a column object that is created and never used;
- redundant parentheses in loop conditions;
- an array named like the protein, although it holds per-residue prediction labels;
- in the pattern-matching code, an unneeded `using` and an odd `@`-prefixed settings reference.

I want one clear source for the protein code and tidier, clearer code, with prediction behaviour left exactly as it is.

Right now the query that reads `Prediz_T` builds its table name from `Program.Proteina.ToString()`. That property just returns `FilterBBSP.proteina`, and calling `ToString()` on a string returns the same string. So reading `FilterBBSP.proteina` directly gives the same value. The backtick doubling for the quoted identifier stays as it is. A null protein code would fail either way, since `ToString` or `Replace` runs on it directly. Once the forwarding property goes away from `Program`, I need to search the whole project for any other `Program.Proteina` references and point them at `FilterBBSP.proteina`. Otherwise the build breaks.

When `workTable` is built, a `DataColumn` is created with `new` and then overwritten by each `Columns.Add` result without ever being read. I can simply call `Columns.Add` for "No.", "aa", "ValIdro", "Sec. Str." and "Hp" with the same types and in the same order. The while conditions `(i) < proteina.Length` and `(i) < (valIdro.Length - 2)` only lose parentheses. Subtraction binds tighter than `<`, so the bounds do not change.

The array currently called `ProteinaCL` is filled with "O" for each residue and passed to `Prediction.Start`. It holds prediction output, not the protein. Its name also sits awkwardly next to the local `proteina` and the removed `Proteina` property. I'll rename it `predizioneCL`, which matches the other Italian names. It is a local, so only its uses inside this method change, and the call still passes it in the same position.

In the pattern code, `using BBSP;` names the namespace the file already declares and adds nothing. The `@` on `@BBSP.Properties.Settings.Default.PatternConnectionString` only marks the first identifier as verbatim and has no purpose there. Writing `Properties.Settings.Default.PatternConnectionString` in all three methods reads the same setting. I'd rather keep everything else untouched, so the result is a pure refactor.

A test should pin down a few things:
- the query still targets the table `P` plus the protein code, with backticks doubled;
- `workTable` has the same five columns with the same types and order;
- the label array starts as all "O" with the protein's length;
- the strand, helix and loop predictions stay identical for a known sequence.